The report controllers are full of casts that do nothing: counts that are already integers are cast to int, small constants are wrapped in byte casts before being assigned to byte-typed fields, and numeric values are cast to double right before being written into spreadsheet cells. The noise makes the export and billing code harder to read and review, and code-analysis tools flag it as redundant. Please clean these casts out of this report controller and the related one. Everything must behave exactly as before: the same values stored on records and the same numbers in exported cells.

The controller builds Excel exports row by row. Most export loops start with `int n = (int)list.Count;`, and then for each index it creates a row and fills cells with `SetCellValue`. Some numeric columns, `Number`, `PriceUnit` and `PriceNum`, are cast to double before the call. Outside the exports there are two assignments of the same kind: `myloho.PointType = (byte)2;` when a member's balance change is recorded, and `od.GoodsType = ((byte)4);` in the branch where `GoodsType[i] == 4`. None of these casts changes a value. They only add noise, and analysers report them as redundant.

I'm removing each cast and leaving the expression it wrapped. For `list.Count`, the count on a list is already an int, so `(int)` does nothing. For the constants, C# implicitly converts an in-range integer constant to byte, and to a nullable byte, so `PointType = 2` and `GoodsType = 4` store the same values. This does depend on those properties being byte-typed, and the existing casts suggest they are. For the cell values, the spreadsheet API's numeric overload of `SetCellValue` takes a double. An int or other integral field converts implicitly, so overload resolution still picks the numeric overload and the cell content stays the same.

The real risk is the types of `Number`, `PriceUnit` and `PriceNum`. If any of them is decimal, there is no implicit conversion to double and the call won't compile. If one is a nullable value, the explicit cast was doing real work and removing it would either fail to compile or change which overload is chosen. I'm not assuming anything here: I'll check each property on the models behind these lists, and the compiler will refuse the change if one of them needs the cast. A subtler case would be a type that converts implicitly to both double and string, because overload resolution could then pick differently. For ordinary numeric fields that doesn't happen, but it's worth confirming while I look at the types.

I'm not touching anything beyond the casts. The off-by-one style loops (`for (int i = 1; i < n + 1; i++)` with `m = i - 1`) stay as they are, and so do the `ToString()` calls on money fields that write them as text cells. Rewriting either would change behaviour or the layout of the output, and that's out of scope for a cleanup whose only promise is identical output. The same reasoning covers the balance arithmetic around `StartMoney` and `ChangeMoney`: the `(decimal)` casts there wrap the combined expression `DiscountMoney - Cash - PayUnion`, and they may be needed depending on the operand types, so they stay.

The sibling report controller has the same pattern. Its `Count` column is written with `(double)list[j].Count` and `(double)list[n].Count`, and I'm treating it the same way so the two files stay consistent. `Count` there is a model property rather than a list count, so its type gets the same check as the others.

The main check is that the project builds with no new errors and no change in which `SetCellValue` overload is bound. After that, a useful test exports each affected report from a fixed data set before and after the change and compares the sheets. It should pin down that the numeric columns are still numeric cells with the same values, not strings, that the row counts match the list lengths, and that the records created by the balance and goods-type code still carry `PointType` 2 and `GoodsType` 4.